The options control's designer code still assigns the header type from the old VELVENEX.Configuration.Export enum, using its New value. That type has moved to the shared common enumerations. The designer file should refer to the shared type so the control builds and keeps a sensible default header.

In the designer's InitializeComponent, documentOptionsControl1.HeaderType is assigned VELVENEX.Configuration.Export.LegalActHeaderType.New. The property now probably takes CommonShared.Enumerations.LegalActHeaderType. The designer writes fully qualified names, so a using directive would not fix it. The line itself has to name the new type. The shared enum probably has no New member, so I am mapping it to Standard as the closest default. Before I rely on that, I need to check that Standard means the same thing the old New did for header generation. Otherwise the default output would change without anyone noticing.

Anything else that still refers to the old enum has to change in the same step: settings that are saved or serialized, and the export interface code that is being reworked alongside this. Stored configuration that still holds the value "New" also needs a look. A test should check two things: that a freshly created control reports Standard as its HeaderType, and that values loaded from existing settings still map to the right header.